The command runner can't address objects that are currently inactive: looking one up by path fails with "no object …", even though the editor's hierarchy shows it right there. Material readouts give only the colour, so scrolling or offset texture animations can't be checked. The settings summary also leaves out fog and skybox. I want inactive objects reachable by their path from a root, texture offsets listed with materials, and fog and skybox state in the settings output.

Obj resolves a path only through Host.Find, which probably behaves like GameObject.Find and returns nothing for inactive objects, so any command aimed at a disabled object throws CommandError "no object". I'll keep Host.Find as the first try and fall back to a walk from the scene roots. I strip leading slashes and split the path once on '/', giving the root name and the remainder. I check every root with that name, not just the first, because duplicate root names are common. For each, I return the root itself when there is no remainder, otherwise Transform.Find on the remainder, which does reach inactive children. This depends on Host exposing a Roots() enumeration, which I need to add or confirm. It also means inactive objects are only reachable by a path starting at a root, which matches how the editor hierarchy names them. Tests should pin down an inactive root, an inactive nested child, a second root sharing a name, and an unknown path still throwing.

For Format of a Material I'll append one ", name offset value" entry per texture property, taken from a new Host.TextureOffsets helper. Keeping that helper in Host keeps shader-property enumeration out of CommandRunner. A material with no textures still prints just the colour. The settings command gets one more line with fog on/off, fog colour, density and the skybox's colour and texture offsets, reusing Format so that a missing skybox prints "null".